The replay engine for the correct-colour game plays nothing back. After the countdown, no bulbs appear, no recorded taps happen, and the replay never reaches an end state. Anyone watching a recorded session sees an empty board and cannot tell what the player saw or did.

The replay should show each recorded question with its bulbs in the same places and colours and the same answer bulbs. It should repeat the player's taps in order, at their recorded times, with the feedback and running score the game gave. It should finish at the recorded end time, showing the final score and the recorded end state.

Right now `GameEngineReplay` sets up only the background and the HUD. `ReplayActions` has an empty body, and `QuestionSetup` only yields null. `AssignViewEvents` is empty and nothing calls it. `gameStarted` is never set to true. So even with a proper per-frame driver, nothing would happen. The shortcuts cover only the background and the data model, and the grid and bulb presenters are never initialised here. Replay is missing its whole body, not broken in one spot.

I'll drive everything from `ReplayActions`, which runs each frame once `gameStarted` is set in the `on321CountEnd` callback. It reads the unscaled game clock, because that is the clock the game recorded on. The recorded questions are flattened across stages. The next unstarted one is found through `questionStartedList`. The rule is that the pending input goes first: if its question is ready and its first action time has passed, it plays. If the pending input belongs to a question before the next unstarted one, we just wait. Otherwise the next question starts once its recorded start time has passed and the previous question is ready. The gate reads `questionReadyList[next - 1]`, so I still need to check how the very first question gets started and that this index is never -1. When everything is started and ready, the end runs once, guarded by `finishAllRecord`.

I could route taps through the live answer check on the bulb presenter. I'd rather not, because the replay must show what was recorded, not recompute it. So I clear `onAnsCheck`, and a real tap during replay answers nothing. Correctness comes from the recorded `is_correct` and the score from `marks_cumulative`. A correct tap lights the bulb's ring with `MoreAnsOn`. The question ends only when the number of correct taps recorded so far for that question reaches `correct_count`; until then it plays only the correct sound. A wrong tap ends the question at once. The ending copies the game's choreography: answer bulbs glow if the question was right, the first group flies up, then the others, with the in/out sound between, then a reset. The correct-streak particles get the same treatment. The listener counts trailing right questions up to the last started one and shows particles when that count is above one.

`QuestionSetup` marks its question as started and runs the base setup. It resets grid and bulbs, then places each recorded bulb from `pos_index` and `color_index`, flagging it as an answer bulb if its position is in `correct_ans`. Then it drops the bulbs in and marks the question ready. After `memoryTime` the bulbs go dark, and after `waitingTime` they all take `correct_color_index`. Marking ready right after the drop lets taps recorded during memorising time play, if any exist.

Init also has to change. The shortcuts gain the grid and bulb presenters. The shared, grid, bulb and row presenters get initialised before the background. `AssignViewEvents` must be called before `SetupCommonUI`. The end waits for `record.end_time`, stops the game timer, and sets the HUD score to `record.marks`. It then plays the background end animation, resets the bulbs and shows the end popup: complete if `record.active`, idle overtime otherwise.

A test should play a real game whose first question is answered wrong, so the early-end path is covered. Then it replays that game question by question and checks three things for each. The active bulbs must match the recorded positions and colours in order, and the answer bulbs must match `correct_ans`. The count of taps played must equal the inputs belonging to earlier questions. At the end, every input must have played, the HUD score must equal `record.marks`, and no exceptions may be raised.